The scene test classes each carry their own private copies of the same step helpers: reading a private field, naming a controller's state, stepping frames, clicking like the host does, and capturing the screen. These copies should live in one shared place, so that the tests stay consistent and new scene tests don't copy them again.

Today TutorialTests, TitleTests, GameMenuTests and CombatScreenTests each define their own copies of several small helpers. They read a field by reflection through instance, non-public and public binding flags. They take the type name of a controller's "state" field, call Host.Program.Frames, and click through Host.Commands.Click on StandIn.PathOf the object, asserting "not clickable". TutorialTests and TitleTests also capture Host.Commands.Screen into a StringWriter. The copies are the same, which is plain duplication. The static Play class already holds shared test setup, so I'll make these public there and pull them into each test class with `using static Play`.

Play probably lacks a `using Xunit`, so I'll fully qualify Xunit.Assert and System.Reflection.BindingFlags. It still needs StringWriter from System.IO. CombatScreenTests keeps its own Click with a body. That method probably hides the imported one, since members of the class win over names from using static, but I still need to check this. Helpers specific to one class, like MapState, Substate and the Title and Menu accessors, stay where they are. The existing tests passing unchanged is the check that behaviour is the same.